The find-and-replace dialog's code is hard to follow because several locals have placeholder names: `num`, `flag`, `row`/`row2` and `exception2`. In the replace-all handler, the two row-cleanup handlers and the table-validation check, you have to trace each variable to learn what it holds. Please rename these locals so each name says what it means: a count of replacements, whether a variable name is legal, whether a grid row is empty, which row is the find side and which is the replace side. Behaviour, message text and validation rules must stay exactly the same. The goal is readability for whoever maintains this dialog next.

The dialog has several handlers whose logic is fine but whose locals give no hint of their purpose. `btGpReplaceAll_Click` counts replacements in `num`, and that count ends up in the "occurrence(s) replaced." message box in the `finally` block. The same method reuses one `bool flag` for both calls to `plc.Normalize`: first for the find cell, then for the replace cell. Each result decides whether an "Illegal variable name" exception is thrown. The two cell-cleanup handlers each keep a `flag` that starts true and is set false when column 0 or column 1 of the row holds a non-empty string. If it is still true, the row is removed. `IsGpReplaceTableValid` nests two loops over `gvReplaceTable.Rows` as `row` and `row2`, comparing the first's cell 0 with the second's cell 1. Earlier in the file, a catch around `Convert.ToInt32` names its exception `exception2`.

The only need is readability. The names come from nothing in the domain, and the only way to understand them is to read every use. My plan is a purely local rename in each scope: `num` becomes `replacedCount`. Both `flag`s in the cleanup handlers become `rowIsEmpty`, because true means "nothing in either cell". The `flag` in replace-all becomes `isLegal`, matching what `Normalize` returns. The loop variables become `findRow` and `replaceRow`, which fits the existing comment about comparing every find cell against every replace cell. `exception2` becomes `exception`.

I could go further. I could split `isLegal` into two separate booleans, or pull the duplicated empty-row check into a helper shared by both cleanup handlers. Both are tempting, but they change the method structure and widen the review. One reused `isLegal` keeps the control flow identical, and a helper can come later. I also won't change the casts, the nested conditions or the `(IEnumerable)` casts on the row collections. This pass is names only.

There are a few scope checks to make. `exception` must not clash with any other local or catch variable in the enclosing method. Another catch block nearby may well use that name, but sibling catch scopes don't conflict in C#. I still need to confirm that the `exception2` catch isn't nested inside a block that already declares `exception`. `replacedCount` has to be visible in the `finally` block, and it is, because it's declared at method scope before the `try`. The two `rowIsEmpty` declarations live in separate methods, so they can't collide. I'll also check that no other code in the file refers to these locals by name. As locals they shouldn't be referenced anywhere else, but a rename done by hand can miss one occurrence and break the build.

Nothing else in the project needs to change, because none of these identifiers is a field, parameter or public member. The user-visible strings stay untouched: "Error:" plus the exception, the illegal-name message, the replaced-count message and the duplicate-names warning.

Since behaviour shouldn't move, any tests should lock in what exists today. Replace-all should report the correct count and throw on an illegal find or replace name. Clearing both cells of a non-last row should remove it, but clearing only one cell should not. The last (new) row must never be removed. `IsGpReplaceTableValid` should still reject a row that maps a name to itself, and a chain where one row's find value equals another row's replace value. It should accept tables with no such overlap. Those cases should pass before and after, which would confirm the rename is behaviour-neutral.